Approving or sending back a contract container on this screen no longer records the right status. The workflow now replies with a first field that starts with 错误 when the action is refused or cancelled, is empty when it is final (approved or sent back), and is "1" when it is only passed on. This screen still looks for "No" and "True", so refusals get written as state changes and final approvals land as P instead of Y. Audit and send-back should follow the workflow's actual reply again.

Today both handlers split the workflow reply on ';' and look only at the first field. On audit, anything other than "No" counts as a result: "True" becomes Y and every other value becomes P. On send-back, "True" becomes R and anything else except "No" becomes N. The workflow no longer sends those words. A refusal starts with 错误, and a final step sends an empty field. So every refusal now passes the "No" guard and changes the row, and a final approval is stored as P. The sister audit screen for 契约委托单审核 is being moved to the same convention, so I am matching it here.

I will treat a first field starting with 错误 as "do nothing", an empty field as the final outcome (Y on audit, R on send-back), and any other value as passed on (P or N). I check the error with a prefix match rather than equality because the message text after 错误 varies. The audit branch also decides whether to refresh the grid from the sum of SetAuditing and Approve. That lets SetAuditing alone trigger a grid update when Approve changed nothing, so I will base the refresh on Approve's row count only. I still need to confirm that the isBillAudit state the list and its buttons read is kept up to date once SetAuditing is no longer called here. In the send-back branch the grid cell is still set to "R" whenever Approve succeeds, even when N was stored. I will drop the old comment about that, but the behaviour itself deserves a separate look.

Tests should stub AuditBill returning 错误 followed by text, "", and "1", and expect no change, Y, and P. They should stub BackBill returning "" and 错误 followed by text, and expect R and no change.